After a manikin firmware upgrade ends, whether through an error or an abort, or after the helper is disposed, the delayed watchdog timers keep running. They can later dispose the DFU object again and raise a spurious "did not finish in 4 minutes" error, or act on a "not started" condition. Stale timers should do nothing once the upgrade has ended or the helper has been disposed.

Right now the upgrade starts a chain of delays. After 20 s it checks `_upgradeHasStarted`, and if the upgrade did start it waits another 240 s and checks `_upgradeHasFinished` before calling `_dfu.Dispose()` and `_dfu_DfuError` with the 4-minute message. The flag is probably set only on the successful completion path, because neither `_dfu_DfuError` nor the `DfuAborted` branch sets it. So an upgrade that fails or aborts early still looks unfinished to the timers. Disposal is never checked either. A failed or aborted run, or a disposed helper, can therefore get a second error report and a double dispose minutes later.

The cheapest fix is to treat error and abort as "finished" by setting `_upgradeHasFinished = true` in both places. I also want both continuations to bail out early when `_upgradeHasFinished` or `_disposedValue` is set. Cancelling the delays with a CancellationToken would be cleaner, but it means threading a token source through setup and dispose. These flag checks fit how the code already works. A small race can remain if a flag flips between the check and the action, which is probably acceptable here. Tests should cover three cases: after an abort, after an error, and after dispose, no timeout error and no second `_dfu.Dispose()` happen.